Several behaviours of the Try/Catch error-handling tooling have no tests. These include the bulk insert and remove commands, the "CSEH" marker comments, and the handling of an unregistered install. A regression in any of them would go unnoticed.

The behaviours to protect are:
- While the product is unregistered, the commands only warn and leave the code alone.
- A marker above a member, or above its class, picks a named scheme or keeps the member out.
- Running insert twice gives the same result.
- The settings, event handlers and existing On Error handlers decide which members get a block.
- One-line C# members are split correctly.
- Inserting a handler rewrites the member's marker.

The tests in this class today stop at the single-selection case: enclosing a selection in Try...Catch, and the status-bar hint when nothing is selected. The bulk path goes through `BulkProcessor` and the `BulkInScope` helper. That path, the "' CSEH: <...>" marker comments and `TryCatchHandler.InsertHandler` are not exercised by any test here. So a change to how members are found, how templates are picked or how markers are read could break them silently. I want facts that a user relies on, each written as one test.

First is the unregistered state. `ErrorHandling` and `BulkProcessor` are both built with the fixture's settings store, which in its default state leaves the product unregistered. In that state `EncloseSelectionInTryCatch` and `InsertUnattended` must leave the text unchanged. They must also produce exactly two messages, each starting with "This feature is not available in the unregistered version.". I check the count and the prefix, not the full wording. A refined message should not break the test, but a silent no-op or a partial edit should.

Next are the markers. I add a second template, "Logged", to the EHTemplates table with `Default` false and a footer using `{MemberName}`. I put "' CSEH: <Logged>" above `Order`, and after a bulk insert the footer must read `Log("Order", ex)`. That proves both the scheme choice and the placeholder. For Skip, I want two places covered: the marker directly above the member, and the marker above the class when the member has no marker of its own. In both cases the text must stay identical.

Idempotence matters because users rerun bulk insert after editing. A second `InsertInScope` must replace the member's block rather than nest a new one, so the result must equal the text after the first run.

The settings interplay needs care. With `InsertInNonEntryPointRoutines` set to 0, `Order` counts as a non-entry point and gets nothing. Adding `Handles Me.Ordered` makes it an event handler, which should still get its block. I check that through the `Try'</EhHeader>` line. An `On Error Resume Next` in the body must keep the block out even with the setting back at 1. That run must also leave `m_asMessages` empty, because skipping here is expected and not a warning.

For C#, a member like `public void Order() { Save(); }` has to be split onto separate lines before the header and footer fit. I compare the trimmed, non-empty lines against the full expected layout. I check that the one-line `Save` method stays untouched. I also check that `RemoveFromScope` strips every `Eh` marker but keeps `Save();`.

The last test covers `InsertHandler` with "Logged". It must replace an existing "CSEH: <Standard>" marker in place, keeping the doc comment line below it and the member signature intact. I assert on the first four lines. Some of these tests may expose behaviour that does not yet match. If so, the production code in the bulk processor or handler probably needs fixing alongside, and I will look at that as the tests run.